The CSV command loader and the XML-to-ROM builder in the Communications namespace use vague local names: strarray, d, rompgcount, temp, byteArray1 and data_conv. Anyone reading the ROM byte layout has to track what each of these holds. That matters because the page byte counts and padding are easy to get wrong. I want these locals renamed so each name says what it holds: CSV fields, the data count, the running page byte count, hex byte pairs, data tokens and the parsed data value. Behaviour, parsing rules and ROM output must stay exactly the same.

The CSV loader splits each line on commas outside quotes into strarray. It maps column 1 to a command ("Read" becomes read, "Delay" becomes delay). It then parses columns 0, 2, 3, 5, 6 and 8 as hex when they contain "0x" and as decimal otherwise. Column 6 goes into a local called d, and ByteLenght is set to d plus AddressWidth. In the XML path, rompgcount counts the entries pushed into _RomContents for the current page and is reset when a new page element starts. temp holds the string array returned by ConvertInttoHexString. byteArray1 holds Command.Data split into tokens, and data_conv is a token parsed as hex before being expanded to DataWidth bytes.

None of these names tells the reader much. strarray is generic, d could be anything, and rompgcount reads like a page count when it is really a byte count within the page. temp is reused for every hex conversion, and byteArray1 holds strings, not bytes. The need is purely readability. This builder produces the ROM layout: opcode, device address, address width, address, data width, length and data. Misreading a counter there leads to wrong PageBytes or wrong padding.

I am choosing the names sFields, nDataCount, nPageByteCount, sHexBytes, sDataTokens and nDataValue. The s and n prefixes mark strings and numbers. nPageByteCount states what the counter measures. I considered restructuring instead, for example folding the repeated "contains 0x ? hex : decimal" checks into a helper, or collapsing the DataWidth branches into a loop. I am leaving both alone. Either one changes control flow, which is harder to review alongside a rename, and the task is to keep behaviour identical.

Because the renames are local, the risk is a missed occurrence or a name collision. Every use of strarray in the read loop has to move together, including the header split before the try block and the optional column 8 inside its own try/catch. rompgcount appears in every opcode case, in both FF padding branches and in the final PageBytes assignment. If the FF padding increment or that assignment were missed, the build would fail rather than behave differently. Still, I will check that the padding still adds exactly what it added before. I also need to confirm that no other local in these methods is already called sHexBytes or sDataTokens. Oddities stay as they are: ByteLenght keeps its spelling, writeSingle adds 4 to the count whatever the data length, and delay tokens are added empty or not.

Nothing outside these methods should need to change, since only locals are renamed. The fields and properties stay as they are: Command.ByteLenght, PageBytes, _RomContents, Bytes_per_Page and _ActionIndex. The comments that mention the data-count column and the address-width padding still read correctly with the new names, so they can stay.

A test should pin the output down from both sides. For the CSV side, feed a small file with Read, Delay and write rows, mixing hex and decimal values with and without the address-increment column, and check every Command field, especially ByteLenght as the data count plus address width. For the XML side, build a file with writeXbytes at data widths 1, 2, 3 and 4 and address widths 2, 3 and 4, plus delay, NOOP, pllwait, writeSingle and end. Assert the exact _RomContents sequence, the FF padding and PageBytes, and compare them with the output from before the rename.